The ISDB-T soft-panel setup code is full of redundant casts. It casts values that already come back from SafeGet with the requested type, and it boxes plain booleans to object. These casts add noise and hide intent. The panel code should read cleanly, with exactly the same behaviour as today.

The partial reception key gets its bound parameter from `_dataDictionary.SafeGet<Keysight.SA.Data.IBooleanParameter>("PartialReception")` and then casts the result back to `IBooleanParameter`. Since the call is generic on that type, it probably already returns it, so the cast changes nothing. The `AddElement("On", (object)true)` and `AddElement("Off", (object)false)` calls box explicitly. If the parameter is typed as object, the compiler does that boxing anyway. Dropping both gives the same calls and the same values. The order of "On" before "Off" stays, and so does `Position = 0`.

The same clean-up belongs in the sibling ISDB-T panels. That covers the interface casts before `ButtonData` and `BranchContext`, the `IDataObject`/object casts around the "Radio Std" value check, the `IParameter<bool>` casts on PartialReception reads, and the `SoftPanel` cast. Each removal is only valid if the member is reachable on the declared type without ambiguity, so the compiler is my check. If a member were implemented explicitly, the cast would be needed and the build would fail. A quick check should confirm that the partial reception key still lists On then Off and still binds to the same parameter.